The filter state used by the user-browser dialogs is named two different ways. The AD browser reads it as Idle/Active/ModifiedNotApplied and the Domino browser as Apply/Clear/Dirty, though the states mean the same thing. This makes the filter button logic hard to follow and easy to get wrong. I want one set of state names, describing what has happened to the list, used the same way in both dialogs. Filtering behaviour must not change.

In the AD browser, the filter button handler switches on UserFilterCriteria.Data.FilterState. In Idle it filters only when the criteria are not empty. In Active it calls ResetFilterUserList, and in ModifiedNotApplied it calls FilterUserList(false). After a filter runs without ReapplyingFilter, the state is set to Active. When the domain member list is reloaded, FilterUserList(true) runs again for any state other than Idle. The Domino dialog does the same thing under Apply, Clear and Dirty. The two sets of names are probably values of a single enum. That makes the members redundant, and names like "Apply" and "Clear" describe the next button action, not the state.

I'm moving both dialogs to NoFilterApplied, FilterAppliedOrCleared and FilteredThenModified. Idle and Apply become NoFilterApplied, Active and Clear become FilterAppliedOrCleared, and ModifiedNotApplied and Dirty become FilteredThenModified. I'm renaming rather than adding aliases so the old names can't creep back. The enum definition itself needs a look, and so does whatever sets the modified state when the user edits the criteria. The "Idle" comments in the AD handler still use the old wording and should probably be updated too. A test should pin down four things: empty criteria with no filter applied does nothing; an applied filter resets on the next press; a modified filter refilters; and a reload reapplies the filter unless the state is NoFilterApplied.